The path-resolution and pull helpers in the MusicSync class use meaningless local names such as `text`, `text2` and `num` for the lyric and picture paths they build and for the transfer task id. This makes the lookup order and the pull logic harder to follow than it should be. Anyone reviewing or extending these methods has to work out what each variable holds. I want the locals named for what they hold, so the methods read clearly. There should be no change in behaviour, in the order paths are checked, or in return values.

The lookup helpers build candidate paths and return the first one that exists. The lyric lookup tries the song's own stem with ".lrc", then the external Lyric folder by lyric name, then the Lyric folder by artist and title through BuildMediaFilePath. The artist-picture lookup tries the song stem with ".jpg", then "artist.jpg" beside the song, then the library Picture folder. The album-picture lookup does the same, choosing "artist-album" or "album" depending on whether IsValidMediaTag accepts the artist. Every one of these candidates sits in a local called `text`, and one is called `text2`. The pull helpers for lyrics, artist pictures and album pictures also use `text` for the destination path. PullFile keeps the id from mTransferManager.AddTask in `num`.

Nothing here is broken. The trouble is that the names say nothing. With `text` reused across sibling blocks, a reader has to trace each assignment to learn whether it is a lyric or a picture path. In PullFile, `num` hides that the negative check and the Stop call concern a task id. The comments already spell out intent, such as why existence is the success test and what a negative id means, so names that match would let the code carry that meaning itself.

I will rename by role. Paths that end in ".lrc" become `lyricPath`, and paths that end in ".jpg" become `picturePath`. In the artist-picture lookup, the fallback into the library Picture folder is `text2` today because it shares scope with the earlier block. I will call it `libraryPicturePath`, which avoids a clash and marks it as the library fallback. `num` becomes `taskId`, which also matches the existing "taskid" wording in the TRACE message. I considered merging the repeated exists-then-return blocks into a loop over candidates. That would change structure and make the priority order less obvious at a glance, so I am keeping the work to a pure rename.

Scoping needs care. C# forbids a nested local from shadowing an outer one in the same method. Several blocks declare `picturePath` or `lyricPath` in sibling if/else branches, which is allowed because the scopes do not overlap. The library fallback, though, is declared in the enclosing block, and that block's scope takes in the earlier block that declares `picturePath`. A distinct name there is clearer and needs no reasoning about scope. In the pull methods, the variable is reassigned to null when the file does not appear, and that reassignment has to carry over to the new name so the null return on failure stays the same.

Nothing outside these methods changes. The locals are private to each method, and the signatures, the IsInsideFolder guards, the PullFile calls and the log text all stay the same. The log message keeps its literal prefix and only the value it appends gets its name from the renamed variable. The Stop call refers to the same id under its new name.

Tests should pin down the lookup order: with several candidate files present, each lookup returns the same path as before. When none exists, it returns null. The pull helpers should return null when the transfer leaves no file, and return null without transferring when IsInsideFolder rejects the built path. PullFile with a refused task, a negative id, should log and return without calling Stop. Because this is a rename, a clean compile and the existing behaviour tests passing are the main checks.